The wood, stone and metal button registration methods each take a bundle name, but most of the buttons ignore it and always load from the fixed name "iwm_bundle". If the bundle is renamed, or the caller passes a different name, the pieces end up split across two bundles, and the ones still using the fixed name can fail to load. Every button in all three groups should load from whatever bundle name the caller supplies. Names, recipes, materials and the greeting text stay exactly as they are.

RegisterStoneButtons and RegisterMetalButtons each take a string bundleName, and the wood group almost certainly takes one too. Yet every PieceManager.BuildPiece call I can see in them passes the literal "iwm_bundle" as its first argument. That covers wood buttons 3 through 10, all ten stone buttons and all ten metal buttons. The parameter looks like the intended source of the bundle name, but in these calls it is never read. The prefab name and the "assets" folder argument are correct and match the iwm_button_NN_material pattern described in the comment.

The problem is that the caller's choice is quietly dropped. Today it probably makes no difference, because the caller most likely passes "iwm_bundle" itself. But if the bundle file is ever renamed, or the plugin is pointed at another bundle, only the code that honours the parameter follows the change. Every hardcoded call keeps looking for the old name, so some pieces load and others do not. That kind of failure is easy to miss, because no error shows up until someone notices certain buttons are missing from the build menu.

The fix is to pass bundleName in place of the literal in every one of these BuildPiece calls. I could instead add a shared constant, or drop the parameter and keep the literal. The methods already accept the name, though, so the code's own design says the caller decides. Honouring the parameter keeps one source of truth at the call site, and it needs no change to any signature or to the caller.

Nothing else in the blocks changes. Each button keeps its prefab name, its English name and description, its recipe (FineWood, Stone or Iron plus the nails mentioned in the comments), and its Talk.AddAsShowText greeting with the same 10f and 30f values. With the caller passing "iwm_bundle", behaviour should be identical to today. The one real edge case is a caller passing a name that does not exist. All thirty pieces would then fail together instead of some of them, which is the consistent outcome.

I still need to check wood buttons 1 and 2, which sit above this section, to make sure they already use bundleName and the whole wood group becomes consistent. I also need to look at the caller to confirm which name it actually passes. A quick search for any other "iwm_bundle" literal in the registration code is worthwhile too, so no stray call is left. No other file should need to change.

For testing, the key point is that no BuildPiece call in these three methods depends on the literal any more. One way is to register the buttons with a deliberately different bundle name and check that every piece is looked up in that bundle. A simpler guard is a check that the registration methods no longer contain "iwm_bundle". A normal load with the default name should still produce all thirty buttons with their usual names, costs and greetings.